The test environment sets XDG_CONFIG_HOME and XDG_DATA_HOME to directories under the temporary root, but those directories are never created. As a result, config and data files written during tests (the log file, for example) can end up in the current directory rather than the isolated temp root. Tests should keep all such files inside the temporary root.

TestEnvironment creates Root and removes it on ProcessExit. It then points XDG_CONFIG_HOME and XDG_DATA_HOME at Root/config and Root/data, but neither subdirectory exists at that point. When the folder an XDG variable names is missing, Environment.GetFolderPath returns an empty string. Code that combines a filename with that empty result then writes relative to the working directory. That leaks files out of the sandbox and can pollute the repo or build output.

The fix is to create both directories before setting the variables. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight in. That also gives the variables absolute paths. I'll add a comment, because the ordering is not obvious. The new FileLogger test depends on this: it asserts that FileLogger.LogFilePath starts with Root/data, which pins the behaviour down. The test still needs to read the log back and check that secrets in it are masked.